The fever background misbehaves in two timing cases. If fever mode returns while the fever background is still fading out, no fade-in starts, and the fever background ends up hidden during fever. If the stage level changes while the fever background is fading in, the new stage background is never hidden behind it. Both cases should leave the correct background showing.

The fever subscription only starts a fade when objFeverBG is inactive. During a fade-out, though, FadeFeverBG keeps objFeverBG active until the loop finishes, because it hides the fade-out object only at the end so both backgrounds draw during the crossfade. So when fever returns mid fade-out, the filter blocks the fade-in. The fade-out then completes and hides the fever background while the mode is Fever. I will key the filter on the stage background instead: start the fever fade whenever currentBG is active. That is true during a fade-out, so the fade-in now runs. The handler already stops a running fade first, so the two fades will not fight over the alpha. DistinctUntilChanged still stops a repeated Fever value from restarting the fade.

The second problem is that FadeFeverBG captures fadeOutObj at the start. SetBackGround destroys the old currentBG and creates a new one. If that happens during a fade-in, the coroutine later tries to hide the destroyed object, and the new stage background stays visible over the fever background. I will read fadeOutObj only after the loop, so it picks up whatever currentBG is at that moment, and update the comment in SetBackGround to match. Tests should cover fever returning mid fade-out (the fever background should end up visible) and a level change mid fade-in (the new stage background should end up hidden). I still need to check what happens to fadeInObj if the level changes during a fade-out.